The SuperSonic video-ad show paths (terrain TV and store UI) decide availability differently from the check that reports whether an ad can be shown. The two can disagree, so an ad offered to the player may fail to play, or play when it shouldn't. They should agree.

Right now both the TV show method and ShowSuperSonicVideoAdInStoreUI go straight to CSuperSonicManager.Instance().isSuperSonicVideoAvaialbityChanged() to decide whether to play a SuperSonic ad. The comment in the TV path says the show order is meant to mirror CanShowVideoAd, which probably relies on CanShowSuperSonicVideoAd. That helper may apply conditions beyond the raw manager flag; I still need to read it to be sure. If it does, the UI can advertise a SuperSonic ad while the show path skips it, or the show path can play one that the availability check rejected. That is also when the views event gets sent.

I'll route both show paths through CanShowSuperSonicVideoAd instead of copying any extra conditions inline. That keeps one source of truth. The bodies stay as they are: the views event, the placement 1 versus placement 2 handling, and the AdMob fallback order in the TV path. A test should pin that when CanShowSuperSonicVideoAd is false, neither path sends SendSuperSonicVideoAdViewsEvent or shows the SuperSonic ad, and the TV path then falls through to its AdMob branch.